A few helpers in the Firebase friends code, SendPasswordReset and the storage upload branch, copy a value into a local variable that is used only once. The same happens in neighbouring networking code. This adds noise for readers. The aim is to tidy these spots so they read directly, with no change in behaviour.

In SendPasswordReset, _email is copied into emailAddress and then passed once to auth.SendPasswordResetEmailAsync. In the storage upload branch, the Task from Task.WhenAll over the PutFileAsync continuation is stored in result and awaited right after. Neither temporary carries any meaning. I can pass _email directly and await the WhenAll expression in place. The continuation with TaskOutputHandlerStorageMetadata and the fault/callback handling stays exactly as it is. I keep the WhenAll wrapper and its comment rather than also restructuring the continuation, so the scope stays purely cosmetic.

The related cleanups elsewhere follow the same pattern: the callBack alias in PostRequestDataWithResult, the bundleID temporary, and a ValueTuple built explicitly where a tuple literal works. Nothing here should change timing or ordering. Awaiting inline runs the same code in the same order as awaiting a stored task. Existing tests around password reset and upload callbacks should still pass unchanged. No new test is needed beyond confirming that the success and fail callbacks still fire.